Every generated list wrapper in Aspose.WrpGen.Generic checks the kind tag on a VariantArg against its own constant set. This file uses SamKind.KindValue, KindPyList and KindPySequence, and other files use names like VariantArg.KindObject, VarKind.ObjHandle or VarHelper_…VariantKind.PyObj. All of them mean the same three cases: a managed object, a Python list, or another Python sequence. The checks should read the same everywhere, using one shared set of kind names, so the wrappers are easier to read, review and maintain. Behaviour must not change.

In this file the payee-sync-request list helper compares srcPtr->Kind or arg->Kind against SamKind constants in three places. In the concat path, a KindValue source is taken straight from its GCHandle target, and anything else is unwrapped through ISiApiStruct.Target. The slice-assignment path makes the same split with a negated test. ToProtoList sends KindValue to GenericMarshaler.ToObjInstance, KindPyList to CreateListFromPyList and KindPySequence to CreateListFromPySequence. The sibling helpers do exactly the same thing under other names, so a reader has to work out each local alias. The same branches are being moved onto one enum, VariantKind, in those other files.

I'm replacing each SamKind constant with its counterpart: KindValue becomes VariantKind.Obj, KindPyList becomes VariantKind.List, and KindPySequence becomes VariantKind.Sequence. I'm keeping the branch structure and comments as they are. Here the comparisons have no cast, as in the VariantArg.KindObject files, while some siblings cast with (int). So I still need to check that VariantKind.Obj compares directly against Kind's type, whatever that type is. The whole change only works if the numeric values of the shared enum match the old SamKind values. If Obj and the old KindValue differ, every wrapped struct would be treated as a raw object, or the reverse.

After the swap, SamKind is probably no longer referenced anywhere. It still needs a look before I delete it, since other helpers may use it. For tests, I want to pin down that ToProtoList still accepts a list handle, a Python list and a non-list sequence, and still throws for any other kind. I also want coverage that concat and slice assignment still tell a direct object apart from an ISiApiStruct wrapper, including the case where a list is assigned onto itself.